When a user who has no registered permissions tries to log in, the app shows the permissions error. On the automatic entry at startup, though, the "Aguarde" waiting page stays open over the screen. The user should get the same alert and end up back on the Login screen, as happens on a manual login.

In the login view model, the branch for a user with no permissions runs on the main thread and shows an "Erro" alert through UserDialogs. When the login comes from the automatic entry, a modal waiting page was pushed first. The other ways out of that flow close it, but this branch never does, so the modal is left on top. My fix is to pop the modal inside the same main-thread block, only when `automatico` is true, right before showing the alert. That matches how the other exits are handled. Making the manual path pop as well would be wrong, because that path never pushed a modal.

The test should use the fake phone to type a user with no permissions, tap ENTRAR, dismiss the alert, and wait for the ENTRAR button. A second run then covers the automatic entry. Across both runs nothing should fail, and the exact alert text should appear. After the last wait, the output should show "=== Login ===" and not the waiting page.